Two local variables in the Android bridge of the GalneLia Unity SDK wrapper have misleading names, and they make the code hard to follow. In the plugin registration path, the auth plugin is held in a variable called legacyPlugin, although nothing about it is legacy. In the helper that turns a string dictionary into a Java HashMap, the map is held in a variable called unityPlayer. Please rename both so they say what they hold. Behaviour must not change.

Plugin registration checks IAuthPlugin first. It casts the plugin into a local named legacyPlugin, wraps it in UnityAuthPlugin and calls registerAuthPlugin on unitySDK. The invite branch right below it already uses invitePlugin. So the auth local should read authPlugin to match. "legacy" suggests a deprecated path that doesn't exist here. The comment above already says that auth is checked first and that a plugin implementing both interfaces registers only for auth. That ordering stays exactly as it is.

The dictionary-to-map helper is worse. It builds a java.util.HashMap and stores it in unityPlayer. That name probably comes from copying the usual com.unity3d.player.UnityPlayer lookup pattern, and a reader could easily think it holds the activity host. The variable is used for GetRawClass when resolving the put method ID, for GetRawObject in each AndroidJNI.CallObjectMethod, and as the return value. I'm renaming it to hashMap at all four uses. The comment above the helper already describes what it does.

Both renames are confined to their own methods, and nothing outside can see these names, so no other file needs touching. I'm deliberately not restructuring the JNI loop, the per-put disposal of String wrappers or the cached method ID. Those are separate concerns, and mixing them into a rename would make review harder. I also need a quick check that no other local in either method already uses the new names. There's no behaviour to test. Existing tests for auth and invite registration and for map conversion should pass unchanged, and the point to pin down is that a dictionary still arrives on the Java side with every non-null pair present.